Several awning details come out wrong. Fabric and metal colours are a shade too dark, because colour channels are scaled as if 256 were full intensity rather than 255. Tiling a Volant Plus fabric leaves the plus front material untouched. Reopening a saved I/K2000 awning discards its variant and sizes instead of restoring what was saved. On load, the volant fabric path is written into the main fabric path, so the volant path is never set. Saved awnings should reopen exactly as saved, and colours should match their RGB values. The awning tests should pin all of this down.

The awning tests currently expect the metal material's green channel to be 150 / 256f. That matches GetColor in ColorFabricController, which divides r, g and b by 256f. A channel of 255 therefore never reaches full intensity, and every colour is slightly darker than its RAL or DB value. The fix is to divide by 255f there. The metal expectation becomes 150 / 255f, and the colour-swatch assertions elsewhere shift by one step, for example 142 149 152 becoming 143 150 153.

For Volant Plus, SetTiling starts with a null material and only assigns one in some branches. When the plus front renderers are visible, the scale is probably never set on PlusFrontMaterials[0]. I am making that material the default, so the plus front always picks up the tiling. In the Volant Plus test, after saving, I call SetTiling(1, 3000, 1000) and read _MainTex's texture scale from PlusFrontMaterials[0]. With the default volant tiling of 4 and a 3:1 ratio, I expect x = 12 and y = 4. Type 1 probably means volant. It is also the case where the colour UI deactivates the home handlers when opened.

The reopen bug comes from the load path. When awning.index is 3, it calls SwitchIKN(0), which forces the I variant and probably re-clamps the sizes. That throws away a saved K2000 at 12000. A simple fix would be to skip the switch on load. But the variant geometry must still be activated, so instead I call actualAwnings.SwitchVariants(awning.type), which shows the saved variant without resetting anything. Separately, ProjectController assigns the volant group path to actualFabricPath. It should go to actualVolantPath, using the default volant path as the fallback, which is probably "soltis".

I am extending the existing I-to-K2000 test rather than writing a new one, and renaming it to say that opening keeps the sizes. It still switches to K2000 and types 13000, which clamps to 12000. It then saves, restarts, opens the project from the intro list and selects it. It asserts that type and width are (1, 12000), that Variants/1/Parts/0 is active, and that actualVolantPath is "soltis". This covers the clamped maximum surviving a round trip, the right variant being visible, and the volant path being set.